The shared libraries this code uses have been renamed. Their namespaces now carry a pelnodex prefix where they used to carry a csp prefix. That covers modComSpread, modCommon, VarSetup, Models, Jego, Controls and CalculateStructure. This file still refers to the old csp names, so it no longer compiles against the renamed assemblies. It needs to build and behave exactly as it did before, with only the namespace references updated.

This file pulls in cspModComSpread.modComSpread and cspModCommon.modCommon. It types the user record as cspVarSetup.clsVarSetup.userRecord in three places: the _mUsrR field, the SetUsrR parameter and the Show약수가등록 parameter. SaveExcel also calls cspModComSpread.modComSpread.SaveExcel by its fully qualified name. Once the referenced assemblies expose pelnodex* namespaces instead, every one of these references breaks. The fix is a mechanical rename: I swap the csp prefix for pelnodex in the imports and in each qualified type and call.

I keep the fully qualified forms rather than trimming them. SaveExcel inside YsRepListControl would otherwise resolve to the class's own SaveExcel method. The parameter types also read clearer fully spelled out. Logic, strings and signatures stay the same apart from the namespace. Whether the frm약수가등록 form still exposes cUsrR with the renamed type needs a check. The other forms and repositories in the project need the same sweep, and anything left on a csp name will fail the build. A test needs to confirm that the solution compiles. It should also confirm that SaveExcel still exports the "대체코드 리스트" sheet and that Show약수가등록 still opens the form with the user's ID in its title.